Four faults in the lashing and torsion checks need fixing. A lashing settings file saved on a machine with a decimal-comma culture such as German does not load back correctly: a value like 3200.5 breaks the comma-separated line and shifts every later setting. The lashing graph draws rods for a deck row that has no slot in its two lowest tiers. An even-numbered 20' bay gives different hold lashing forces than the same bay with an odd number. The torsion graph's red curves move when the hatch weight bars are shown. Results should not depend on locale, bay numbering or display mode.

I start with the lashing file. LashingSave joins its 26 settings with commas and calls a plain ToString on each, so the current culture's number format is used. Under de-DE, l1 = 3200.5 comes out as "3200,5". LashingRead splits the line on ',' and calls float.Parse with the current culture. The stray comma splits one value into two, and every setting after it lands in the wrong field. The comment in the save code already admits the file has to be read under a culture with the same decimal mark. That is a trap for anyone who moves a file between machines, and even a round trip on one comma-culture machine is shifted by the split.

I could change the separator or the file layout, but that breaks files that already exist. Writing and parsing with CultureInfo.InvariantCulture on both sides keeps the decimal point and the comma separator, so files saved on point-culture machines still read the same. The 26 settings stay in the same order on both sides, as the reader's comment requires. Both classes need the System.Globalization using.

In the lashing graph's rod pass, the foot LY3 is measured from BottomPosY. BottomPosY is whatever the per-cell support loop computed last, not a value for the row being drawn. LY3 also keeps the value from an earlier row when neither slot case matches, and before any row sets it, it starts at 0. So a row with no slot at tier 0 or tier 1 still gets rods, hung from another row's foot. I will compute BottomPosY for each lashed row from tier 0. I raise it by the same bridge offsets the support drawing uses, taking FBridge or ABridge by LashFA. I also reset LY3 to int.MinValue so that "no foot" is explicit. The rod drawing after the foot cases then has to skip a row whose foot is still unset. I still need to check that code and make sure the sentinel is never drawn. The comments that describe the leftover BottomPosY should go.

The hold lashing of a 20' bay probably finds its paired bay from the bay number. With an even number it seems to land on a wrong neighbour and pick up forces that are not there. I still need to read how CalcLashing looks up the pair. The outcome I want is that an even-numbered 20' bay has no paired bay, so its CompressF matches what the odd-numbered bay gives when its pair is empty at that row.

In the torsion graph, turning on the hatch weight bars through RadioChange appears to rescale or shift the allowable and torsion curves. They should stay on the same scale whatever is drawn behind them. I need to look at picTM's drawGraph to find where the scale comes from in each mode.

The tests should pin each fault down. For the file, save with l1 = 3200.5 under de-DE, clobber l1 and CntrHgt, load again, and check that l1, SwlL and CntrHgt come back as 3200.5, 230000 and 8.5. The check on the later fields catches any shift. For the rods, lash bay 02's last two deck rows with Short 1 rods, mark row 03's two lowest deck cells with a non-blank Slot, render, and assert that there are no blue pixels in that row's column. For the pairing, move one hold unit out of bay index 2 into bay index 0, calculate with BayNo "03" and then "04", and compare CompressF. For the torsion graph, compare the sets of red pixels in modes 0 and 1.